The Redis sets that mirror order and order-payment changes get wrong entries. When an update or delete is filtered by something other than a single `id` (for example, releasing a lock by station code alone), the sync records an id of 0, which does not exist. When a statement targets several ids at once with `IN (...)`, at most one id, or none, is synced. I want every id a command actually names to be synced. A command that names no id should touch the sets not at all.

Today the CURD hook takes `e.ExecuteResult` for inserts and calls `ExtractIdFromSql` for updates and deletes. That helper looks only for a single "`id` = number" match and returns 0 when nothing matches. So a statement such as an update on `order_lists` filtered by `locked` still reaches the switch with id 0, and 0 ends up in or out of the Redis set. A batch statement of the form "`id` IN (3, 4, 5)" doesn't fit the "=" pattern at all. Its ids are probably never synced, unless some other "`id` = number" appears in the same statement.

I'm making the helper return every id it finds, as an `object[]`. The pattern gets one alternative for "= number" and one for "IN (list)". I take all matches rather than the first, split the list on commas with trimming, and parse each entry to `ulong`. The insert branch wraps `ExecuteResult` in a one-element array so both branches share a type. Both handlers return early when the array is empty. That is the real fix for the phantom 0: I'm not filtering out 0 afterwards, because "no id named" and "id 0" are different things. The backtick in the pattern keeps columns like `order_id` from matching. I still need to check that the Redis calls inside each switch take the array as a params list, so that each id becomes its own member rather than one odd value. Parameterised SQL, if it ever reaches this hook, would give no match and so be skipped. That seems acceptable but is worth knowing.

A test should lock an order, release it through the route that filters by station code with order id 0, and then assert that the row is unlocked and that 0 is not a member of `OrderLists`. It should clear that member first, so the assertion means something. Coverage of multi-row deletes, such as removing all items of an order, would exercise the IN path.